Several pages in the app crash outright when a server call fails: no network, a timeout, a bad response, or an empty result list. On the contractor home page, loading the task number and the home-page list can take the whole app down rather than letting the user retry. Separately, a username containing characters such as spaces, "&" or "+" produces a malformed request, so the wrong account or no account is looked up. Wanted: a server failure shows a short "something went wrong, try again" message and the app keeps running, and usernames always reach the server intact.

GetUserTaskNumber and GetHomePageInfo are both `async void`. Each builds a URL, calls `HttpClient.GetStringAsync`, deserializes the JSON and pushes the result somewhere. For GetUserTaskNumber that somewhere is `Application.Current.Properties["PermissionLevel"]`. For GetHomePageInfo it is `DataTest.ItemsSource`, after filtering on `Enabled == "true"` when the status is "Active" and sorting by `RCPreferenceManagerPage.sorting`. None of this is guarded. Because the methods are `async void`, an exception has no caller to go to, and on Xamarin that usually ends the process. The triggers are ordinary: an `HttpRequestException` when the device is offline, a JSON parse failure, a null deserialization result fed to `ToList()`, or `First()` on an empty task-number list.

The second problem is the username. It is concatenated straight into the query string of the client-ID request and the `RCGetTaskNumber` request. Any reserved character changes how the server parses the query. An "&" splits the value, and a "+" or space arrives altered. Wrapping the username in `Uri.EscapeDataString` encodes it as a single query value. I'm applying that to the username because it is the value a person types freely. The other values in these URLs aren't changed here.

For the failures, I'm putting a try/catch around the whole body of each method, with a `DisplayAlert("OOPS", "Something went wrong. Please try again.", "OK")` in the catch. The method bodies suggest two alternatives. One is to make the methods return `Task` and let callers handle errors, but they are called fire-and-forget from page code, so that spreads the change further than I want. The other is to guard only the HTTP call, but the `First()` and deserialization steps fail just as easily. Wrapping everything keeps the sorting chain exactly as it is, only indented. The same wording goes into the sibling pages that load serial-number lists and client IDs, so users see one consistent message. The `ex` variable goes unused, which costs a compiler warning, but it leaves room to log later.

There are edge cases to watch. `Uri.EscapeDataString` throws on null. In GetUserTaskNumber that now lands in the catch and shows the alert. In the client-ID lookup at the top of this page I still need to check whether the surrounding code guards it. GetHomePageInfo awaits GetClientID first. If GetClientID swallows its own error, ClientID may be stale or empty, and the home-page request then fails or returns nothing; either way that ends in the alert or an empty list rather than a crash. An unrecognised `sorting` value still leaves `ItemsSource` untouched, as before. Catching `Exception` broadly also hides real bugs behind the generic message, which I accept for now because a crash is worse for the user.

Other pages follow the same pattern and get the same treatment. That includes the device-registration page, the new-device page with its own GetClientID, and the admin page that fetches the next client ID. Every hand-built username URL should get the escape, and the remaining pages in the project probably need the same sweep.

A test should pin two things. First, a username containing "&", "+" or a space produces a query whose username parameter decodes back to the exact input. Second, when the HTTP layer throws, or returns an empty array or invalid JSON, the page shows the alert and nothing escapes the method. I'd also confirm that on success the "Active" filter and each sort option still populate `DataTest` as they do today.